The screen tests reach the hospital by opening it straight from its prefab, so nothing checks that a player can get there from the home screen. The Heal button there is hidden in its prefab and should appear only while wounded soldiers wait and a hospital stands. Nothing covers speeding up a building queue with more than five minutes left either: the button should open the item list for that queue, an item should cut time, and the rest should then finish free. Separately, a first construction shows the upgrade title instead of "building now".

The hospital test in ArmyAndItemScreenTests calls Screens.Open on a HospitalView prefab directly. It selects all wounded soldiers, heals them, and checks the queues and the can balance, but it skips the step a player actually takes. On the home screen the HealButton is hidden in the prefab and has to be turned on by the view when wounded wait and the hospital exists. A regression there would leave the hospital unreachable, and the test would still pass.

I want the test to go through Home. I register the hospital with Ready so a tap can open it, and build the Home prefab with HomeUiModelView and HomeUiView. Then I force HealButton inactive on that prefab before opening it. Forcing it makes the test independent of how the prefab happens to be saved: if the button is active after open, the view turned it on. I tap it and take the hospital from Shown, so the heal part of the test runs on the screen the button opened. The test now leaves two screens open, so the final Close has to pass HospitalView and Home together. The existing assertions after the tap stay as they are.

The second gap is the building speed-up over five minutes. Under five minutes, the countdown's button finishes for free, and CityTests already covers that. Over five minutes it should open ItemSpeedUpView for that queue instead. I pick the farm with BuildingId 20101: going to level 2 takes 500 s, which is above the threshold. One item 50001 takes 300 s off, leaving about 200 s, which is under it. That one case checks both branches of the same button: first the item path, then the free finish. I open BuildUpgradeView with BuildingUpgradeParams for the farm, tap BtnNormal, and wait until Upgrade reports Upgrading before tapping BtnSpeedUp.

The state changes are asynchronous, so I wait with StartFixture.Frames rather than asserting right away. I wait for the button label to read the localized "UI_Lucky_Button_Free" string, and I compare it to LangUtil rather than hard-coded text. After that I check that the player holds exactly one fewer 50001 item, counted across all stacks with Sum so that split stacks don't break the count. Then I tap again and wait for the farm's record to become 20102. I take the label with GetComponentInChildren(true) in case the text object is inactive at that moment.

While working near this view I also want to fix the title bug. BuildUpgradeView treats the job as a first construction only when the row at _nextBuildingId - 1 is missing. A building under construction stands on a level-0 row, though, so that row exists and the upgrade title shows. I widen the condition to also accept a row whose Level is 0. I keep the null check because some building types probably have no such row at all. In CityTests, the existing construction case for building 302 gets an assertion that UpgradingTitleText shows "UI_Build_Titel_Buildingnow" formatted with its name.

What the tests pin down: the Heal button goes from hidden to shown and opens the hospital, the whole heal flow works from there, and an item spends exactly one unit. After that, the remaining time drops under the threshold, so the same button finishes the upgrade free and the farm reaches 20102. Each test closes what it opened so later tests start clean.